The results screen shows the wrong initial angle in the second data row. It repeats the forearm-horizontal value instead of the forearm-front one. Also, loading another recording, or running the analysis for another phase, carries over state from earlier runs. Leftover frame parts and stale angular velocity and acceleration history then skew the new results. Each measurement should be computed fresh and displayed correctly.

There are three separate faults. In the display block, txtData2_Initial is filled from forearmHorizontal_Min, while the row it belongs to pairs with forearm-front data. txtData7 already shows forearm horizontal, so the value is probably a copy slip and should be forearmFront_Min. In the loading routine, the counters such as initial_angle_part1, max_angle_part1 and state are reset, but framePart is not. A second load probably appends to the previous file's parts. Clearing it next to the other resets keeps all the per-load resets together.

The velocity logic depends on angular_velocity_list being empty so that the first frame seeds pastAngle and pastTime and stores zero for velocity and acceleration. Today pastTime and pastAngle are reset before the startContext..endContext loop, but the lists are not. From the second phase on, the first frame is therefore differenced against a pastTime of zero and a pastAngle of zero, which gives a spurious spike. Clearing both lists at that same reset point restores the intended seeding, and the comment should say "each phase". I still need to check whether anything reads those lists across phases after the loop. A test should run two phases or two loads in a row and check that the second run's first velocity and acceleration are zero, that framePart holds only the new file's entries, and that txtData2_Initial matches forearmFront_Min.